The match scenes built for tests are missing pieces that the match classes look up once a hero spawns or the in-match store opens. The health bar has no level or name labels. The store has no frame, item slots, row template or empty-space filler. No in-match store items exist to buy. Heroes lack a minimap marker, camera and offset pivots, cooldown arrays and a renderer list. The HUD's store button and cancel overlays have no renderers. As a result, store, HUD and ping behaviour cannot run in a match. The scene should hold everything those classes expect, so those paths can be tested.

Today this builder gives the health bar prefab only a UIProgressBar and a NetHealthBar, with nothing under it. A hero prefab gets Graphics, SoundEffect, the range colliders, target, and the CameraTarget and Head pivots. The Store object gets a UIPanelManager, a uLinkRegisterPrefabs, an ItemInformation child carrying UIScrollList and ItemInformationInGame, and a bare MultiPlayerStoreManager. That is enough for the scene to load. As soon as the store opens, a health bar updates or the HUD toggles an overlay, the runtime code reaches for fields and children that were never made. Those are probably null references in the store manager, in the item list, and in NetHealthBar's labels.

The cause is that the scene holds only the minimum needed to start, while the newer tests (pings between server and two peers, the tutorial's end) drive heroes and HUD much further. My approach stays the same as the rest of this file: make each object the code looks up, by the name it looks it up with, and wire the serialized fields that the real prefabs would have set in the editor.

For the health bar, I add a MeshRenderer and a LevelBG button. I add the NetHealthBar before the UIProgressBar so its levelLabel and namelLabel can be assigned at once, from the Level and Name SpriteText children. For heroes, I add an x_minimap child with MeshRenderer and ConstantRotation, plus CameraPivot and OffsetPivot anchors. On the NetAttributesController I size cooldownSkills and cooldownToCast to four entries, matching the four skill slots the HUD already has, and give it an empty heroRenderer list. Those fields are probably filled in the inspector normally, so code that indexes them would otherwise fail.

The store needs the most. I lay out its frame parts and five slots, each with a QuantityText and an Icon. Five matches the Item0{1-5}Slot naming already on the HUD. I make a StoreItemRow prefab (a list item container with a Buy button carrying MultiplayerItemStoreButton, plus a filled ItemTemplateInGame_MP) and a StoreEmptySpace prefab. I hand both, along with the scroll list, to ItemInformationInGame. I then point the MultiPlayerStoreManager at each frame transform, through a small lookup by path, and at each slot and its icon. That code assumes itemSlots and itemSlotIcons are already created lists, which I still need to check. For something to buy, I make one prefab per name in Constants.IN_GAME_STORE_ITEMS, under Items/. Each gets a network view and a NetSkill marked as an item at 50 gold, 0 crystal and max level 1, plus NetItemHealthOverTime. That price and effect are uniform placeholders, not per-item data. A test that depends on a specific item's cost would need more than this.

In the scene's path list, the store button and its text gain a MeshRenderer, and each skill and item Cancel gains one too, since the HUD probably toggles their renderers. Everything else stays as it is.

A test should pin down three things. A client in a match can open the store and see one row per configured item, with the slots and frame resolved rather than null. A hero's health bar shows its labels. Heroes spawned from these prefabs survive cooldown and renderer code without errors. The ping tests, run between the server and two peers, exercise the hero pivots and the HUD objects alongside this.